Several in-game tests each spell out their own copy of the same warp-arrival routine. That routine waits for the target sector to load, lets the jump run for 8 seconds, presses Jump on the warp drive's screen to skip the rest, and waits for the ship to leave warp. The blind-jump test in the bridge tests has one copy, BridgeJobsTests.WarpTo has another, and tests in other suites have their own. The copies have already drifted: they use different load timeouts and find the screen in different ways. I want one shared arrival routine that all these tests use, so a future fix only needs making once.

The away-team tests already have a helper, Arrive, in AwayTeamJobsTests. It waits up to 60*12 frames for LoadedHubID to match the target, then waits 60*8+10 frames, clicks Jump, and waits for !ship.InWarp. Its comment describes exactly that. In BridgeJobsTests, WarpTo sends NetworkBeginWarp and then repeats those same steps, finding the screen with Screen<PLWarpDriveScreen>(ship). The blind-jump test repeats them again, with a 60*10 load timeout and a screen variable it already holds. Arrive is private, which is probably the only reason the copies exist.

My plan is to make Arrive internal. Both bridge places will call AwayTeamJobsTests.Arrive, and WarpTo shrinks to the RPC plus Arrive. WarpTo's comment becomes shorter because the 8-second detail now lives on Arrive. I won't use WarpTo in the blind-jump test. That test starts its jump through AttemptBlindJump and learns the target only from ship.WarpTargetID after InWarp is true, so it needs the arrival step alone. The other suites go the other way: AIGalaxyJobsTests and the snow-train test each send NetworkBeginWarp and then arrive, so they can call BridgeJobsTests.WarpTo directly.

One thing to watch is that Arrive uses 60*12 for the load timeout where the blind-jump test used 60*10. A longer wait can only make that step more tolerant, so I accept it. I still need to check that Arrive finds the warp drive screen in a way that works for these ships. If it looks the screen up from the ship, it should be fine. There are no new behaviours to test. The blind-jump fire test, the sentry test and the snow-train test must still reach their arrival and pass, and that confirms the shared helper.